Capacitors built from a generic library record do not get their capacity and maximum voltage from the record keys that actually hold those values. They come out wrong or empty. Generic-record capacitors should report the same capacity and voltage ratings as typed ones, so library data is consistent.

Right now the generic-record constructor of LibCapacitor reads Capacity from FLEX_PROPERTY.Concentrated_capacitance and MaxVoltage from FLEX_PROPERTY.Nominal_voltage_U. These descriptive keys are not the ones the part's capacity and voltage rating belong under. The same mismatch shows up across the library parts: cavity plugs, seals, fuses, cables, cable ties and applicators all move to the short uppercase keys such as CAVITY_SIZE, MAX_CURRENT and OUTSIDE_DIAMETER. So I point the capacitor at FLEX_PROPERTY.CAPACITY and FLEX_PROPERTY.MAX_VOLTAGE. That keeps it in line with the rest, instead of mapping it differently or adding a fallback.

The wrapping in CapacitanceProperty and VoltageProperty does not change. The comments above these lines still name the old concentrated-capacitance and nominal-voltage keys, so they probably need rewording. I also need to check what part.Properties returns when a record lacks one of these keys, because records filled under the old keys could now behave differently. A test should build a GenericPart with CAPACITY and MAX_VOLTAGE set to known values. It should then check that LibCapacitor exposes exactly those values.